When the API refuses a password change, SetPasswordAsync still returns the parsed response as if nothing went wrong. Callers cannot easily tell the change failed or show why. A refused change should surface the API's own message as an error, and the stored password should stay untouched.

Right now SetPasswordAsync sends the request to "account/password". It saves the password into SettingsHelper.Password only when response.IsSuccessful is true. In every case it goes on to parse response.Content into plain dictionaries and return them. So a refusal reaches the caller as an ordinary dictionary, and the caller has to dig through it for an error. If the body on failure is not a JSON object, JObject.Parse probably throws something unrelated instead.

I want the method to throw new Exception(Message(response)) whenever the response is not successful. I am assuming Message already pulls the API's error text out of a response. The password is then saved only on the path that gets past that check, and the doc comment needs to say the method throws. The password test should pin down the exact text: a refused save must report "Sign in first." as the failure, return no saved result, and leave SettingsHelper.Password empty. The page code that calls this probably needs a look to make sure it catches the exception and displays its message.